Some local variables in Titus's move script have names that hide or misstate what they hold. In the back-throw grab-position code the target x is called `_g`. In `upForce`, the horizontal impulses are called `haxis`, even though in the Run branch the value comes from `pc.face`, not from any axis. The Jump Prep and Dash Attack forces are called `_t`. This makes the movement code hard to read and easy to misread next to the real `pc.haxis`. Each value should carry a name that says what it is, and gameplay behaviour must stay exactly the same.

In the back-throw block, the code first takes a goal x: `pc.grabPos.x` plus 1.6 times `-pc.face`. It then moves the grab position 1.6 toward the facing direction. Finally it calls `Mathf.MoveTowards` toward that goal with a step of `pc.cplaytime/.1f`. The goal is stored in `_g`. In `upForce`, the Locomotion branch computes `pc.haxis * pc.walkSpeed * .8f` and the Run/Run2 branch computes `pc.face * 2 * pc.walkSpeed * .8f`. Both store the result in a local called `haxis`, apply it as an impulse, and add it to `pc.savForce` when `pc.hitlag > 0`. The Jump Prep branch (when `pc.rprep>0`) and the Dash Attack branch (when `!pc.tchange`) each put a plain `AddForce` amount into `_t`.

The trouble is purely one of reading. A local called `haxis` that sits right beside `pc.haxis` suggests it is the axis input. In the Run branch it has nothing to do with the axis at all, since it is built from `pc.face`. `_g` and `_t` say nothing. So I am renaming: `_g` becomes `_goal`, and every one of these force amounts becomes `force`. The existing comment on `upForce` already describes these values as force applications, so the new name `force` will match it.

The code suggests a larger option. The Locomotion and Run branches repeat the same AddForce-then-`savForce` pattern, and that could become a helper. I am not doing it here. This work is a naming cleanup, and keeping it to renames lets it be checked by eye with no risk to the hitlag force-saving logic. The same kind of cleanup is happening in the Hali moves, the Titus damager, `dmSource` and `mColor`, and those are renames only as well.

Reusing `force` in four places is fine, because each declaration sits in its own sibling `if`/`else if` block inside `upForce` and none encloses another. C# would object only if one scope were nested inside the other. I should still check that `upForce` has no other local or parameter called `force` in an enclosing scope. Every expression, constant and condition stays exactly as it is. Only the identifier changes, and every use inside each block has to be updated along with its declaration.

Nothing new needs tests. The main check is that the project still compiles. After that, a quick play check or a simple test that records values should confirm that nothing moved. The back throw should still swing the held player from in front to behind. Walk, run, jump-prep and dash-attack pushes should give the same velocities. `pc.savForce` should still build up the same horizontal amounts during hitlag.